Disposing the library manager wrapper that holds the native description observer does not actually release it: the dispose path calls a release step that does nothing useful yet. The native observer, its GC root and its slots must be freed exactly once, and disposing again must be harmless.

Today __Dispose only calls this.__Finalize(), and nothing behind that call tears down _iblDescriptionObserver. So the native object, the GC root that keeps the managed side reachable from native code, and the object's slots are all left alive. The other native callback wrappers that change alongside this one need the same teardown, so I follow their shape rather than inventing a new one. I put the body in the __Finalize that __Dispose already calls instead of rewiring __Dispose.

The order is: Module1.Reset on the observer, then Module1.GcRootFree on the root slot, then Module1.delete, then null the field. The root slot sits at 8 * Module1.PointerScale past the object, cast to vv*; the type name is unclear but matches how this wrapper's native type is addressed. Module1 lives in namespace a, so I add that using. Everything is guarded by a null check, so a second dispose does nothing. A test should dispose twice, expect no exception, and check that the observer field ends up null.